The serial-commands form finds its shared data folder by cutting `Application.CommonAppDataPath` at literal backslashes, so it only works where `\` is the directory separator. On a platform that uses a different separator, the checks fail and the serial-commands table is never loaded or reset; the method just returns False. The path trimming should follow the platform's own separator, the same way the main form's path and file-name handling does, so this feature behaves the same everywhere the loader runs.

In `frmSerialCommands`, the method that opens or resets the serial-commands table reads `CommonAppDataPath` and trims it twice. Each time it requires `LastIndexOf("\")` to be greater than 0, then cuts the string just after that backslash. The cut goes from `CommonAppDataFolder` into `Path`, and then is done again on `Path`. Only if both checks pass does it set up the dialog (`InitialDirectory`, the `LanneVo_SerialCommands.xml` filter). Otherwise it falls through to `Return False`. On a system whose separator is not `\`, `LastIndexOf` returns -1, so the whole branch is skipped without any message.

I'm replacing each literal `"\"` with `IO.Path.DirectorySeparatorChar`. This matches how the main form is being converted, so the whole codebase uses one idiom. I could restructure the logic with `Path.GetDirectoryName`, but that returns the directory without a trailing separator. The existing code depends on keeping the trailing separator, and rewriting it would change behaviour. A character argument also avoids string-comparison culture issues. One thing to watch: the local variable is named `Path`, so I have to write `IO.Path` in full so the compiler doesn't resolve `Path` to the local string. The trailing `End If` comment repeats the condition, so I'll update it to match.

Edge cases behave as before. The `< Length` half of the condition is always true, and the `> 0` guard still rejects a separator at position 0. A test should run with a path that contains the platform separator and confirm that both trims land just after the last separator each time, leaving the trailing separator in place. It should also check that a path with no separator still returns False. Any other literal-backslash splitting elsewhere in the project still needs a look.